The row-moving code in our grid control is hard to follow because its private helper names don't match what they do. The helper that moves selected rows up has a name about "top and bottom", and the one that moves them down has a name about "bottom up". The flag on the selected-row helpers is called "is descending", but passing true gives rows in ascending order. Anyone reading or changing the move-up and move-down logic is likely to misread it. Please rename these internals to match their behaviour, without changing how moving rows works.

Today `MoveRowsUp` tries `MoveTopAndBottomSelectRow` first. If no full row was selected and moved, it falls back to `MoveTopAndBottomSelectCell`. `MoveRowsDown` does the same with `MoveBottomUpSelectRow` and `MoveBottomUpSelectCell`. The names describe neither direction clearly, and the up and down pairs read almost the same. `GetSelectedRows` and `GetSelectedCellRows` collect unique row indexes in a `SortedList`, so they come out in ascending order, and reverse them when the flag is false. The flag is named `isDesc`, so true means ascending, the opposite of what the name says.

I'll rename the four move helpers so each says which selection it works on (rows or cells) and which way it moves. I'll rename the flag to `ascending` so its meaning matches the `if (!ascending) rowList.Reverse()` logic. I could keep `isDesc` and flip the condition instead, but that changes what every existing true or false argument means, and each call site would need to change too. Renaming the parameter keeps the current arguments correct as they are.

Since these are private members, probably only this file refers to them. I still need to check that every call to the old names, including the fallback calls in `MoveRowsUp` and `MoveRowsDown`, uses the new ones, and that no reflection or string-based lookup uses these names. Behaviour should not change at all. A test should pin down that moving whole-row selections and cell-only selections up and down gives the same row order as before. It should also cover the first and last rows and selections with gaps between rows, and check that the helpers return ascending order when the flag is true and descending when it is false.